In MonoUtil, the flattening helpers Vector3ToArray and ArrayToVector3 use one-letter names, v and a, for their parameters and locals. Worse, v means the input in one method and the output in the other, and a flips the same way. That makes the pair awkward to read side by side and easy to misread when changing them. Please rename these to descriptive names, with no change in behaviour.

Vector3ToArray takes a Vector3[] and writes x, y and z of each vector into a float array three times its length. ArrayToVector3 does the reverse. It returns null for a null input and builds Length / 3 vectors, so a trailing remainder of one or two floats is dropped. The trouble is only naming. In the first method v is the vectors and a is the floats, and in the second a is again the floats and v the vectors, but their roles as input and output are swapped. I will call the Vector3 array `vectors` and the float array `values` in both methods, so each name means the same thing everywhere and the two read as mirror images.

This is a pure rename, so the loops, the index arithmetic, the null check and the truncating division all stay exactly as they are. Renaming parameters can break callers that pass them by name, so I should probably search the project for named arguments v: or a: before settling. The doc comments mention no parameter names and need no edits. Existing tests should still pass unchanged: a round trip restores the vectors, null maps to null, and a length not divisible by three drops the leftover floats.